The upgrader breaks when a multi-line method call ends in a trailing comment that holds an unclosed parenthesis, such as `# (unclosed`. The call's parameters get mangled or an exception is thrown. Such scripts should upgrade cleanly, with the call joined onto one line and the comment kept exactly as written.

The parameter extraction finds the opening parenthesis with `trimmedExpr.IndexOf('(', startIndex)` and then looks for its closing match. A stray `(` in a trailing comment throws off that start/end bookkeeping, so `end` can end up before `start`. The code then still goes on. The early return only checks `startmethod_index == -1`, and the later branch only checks `start != 0` before calling `expr.Substring(start + 1, end - start - 1)` and `line.Remove(...)`. With `end < start` the length is negative, so this probably throws or at best slices garbage.

I'd rather guard the two spots than teach the scanner about comments. The smallest fix is to bail out with 0 when `end < start`, and to take the substring branch only when `end > start`. Whether these guards cover every path the comment can send the scanner down still needs a look. I'm extending the existing shipped-maps test so the input's final line carries `# (unclosed`. The test should check that the call is still joined to `print(m.Formula(1, 2))` and that the comment survives unchanged.